Tests that start a fresh ZalviTro app in the same test process are flaky. A popup left open by an earlier app carries over into the next session. The session also reads the UI before it has settled. Each test should start from a clean, stable screen so that results are reliable.

Right now the test helper does these things when starting. If the test asks for a new device, it sets ZALVITRO_DATA_DIR to a fresh temp directory. Then it builds a HostSession with Echo off and MaxItems at 50, registers it with HostServices, points OpenPopups at SfPopupLayout.OpenPopups, and starts it. That list is static and outlives any one app. A popup that an earlier test left open therefore still shows up to the next session, and probably hides or confuses what the new test sees. My fix is to dismiss every entry in SfPopupLayout.OpenPopups before building the session. The cleanup stays here in setup, so no test has to remember to tear its popups down.

The second problem is timing. The session can capture a screen before the UI stops changing. I'm setting Quiet to 800 milliseconds so it waits for that much calm. I still need to confirm how HostSession uses Quiet. I also need to check whether Dismiss removes the popup from OpenPopups while I loop over it. If it does, the loop has to run over a copy. A test should open a popup, start a new session, and assert that no popups remain.